The audit log's "slow" filter needs a clear rule for entries whose duration is missing or cannot be read as a number. Such entries should count as zero and drop out whenever a slow threshold is set. The statement-execute and script-run actions should keep working with the connection helper as its options are being reshaped, and should still report how many rows were affected.

The audit listing walks the stored "audit" entries newest first. It keeps those matching the text query, the writes-only flag, the user and a slow threshold, and the threshold test calls IntOf on a["ms"]. IntOf probably now takes an explicit fallback value in its other callers. I pass 0 here because an entry with no usable duration should never count as slow. With slow set above 0, a zero duration fails the `>= slow` test and the entry is left out. When slow is 0 or less, the threshold check is skipped, so those entries still appear.

The execute and script handlers split the SQL with Executor.Split and run each statement with ExecuteNonQuery. They add up positive row counts, with timeouts of 600 and 1800. Both hand their lambda to a connection helper with write: true. That helper's option is probably now named prepare, and these two callers must match it. I keep the lambdas, the timeouts and the "affected" message exactly as they are. I still need to check that the helper's other callers and any read-only gating follow the new option. Tests should check that audit entries without "ms" are dropped under a positive slow filter and kept without one, and that execute and script runs still report affected row counts.